When the jargon trie fills up, loading a jargon file breaks. Any term the trie can no longer store currently makes the load fail. Loading should instead continue. Terms that fit should still be found. A term that does not fit should just go without trie data, and no suffixes should be added for it.

While loading jargon, the loop casts node.Data to JargonType, creates one if it is missing, and calls Add with the type, definition and category. The node comes from PutSequence. PutSequence calls Put, and when bSuffixes is set it goes on to put suffixes of the stored sequence. Put probably returns null once the trie is full, so the loader dereferences a null node. The suffix step also runs for a sequence that was never stored. I want PutSequence to skip the suffix pass when pNode is null, because the suffixes point into the stored sequence. In the loader I want to guard only the node.Data part. The switch on jargonType that fills the number map should still run, so that entry is kept even for a term that did not fit.

I prefer this to throwing or rejecting the whole file, since terms loaded earlier and later still work. Tests should cover two cases. With a full trie, PutSuffixes returns null and no suffix is stored. A jargon file with many very long terms still loads "january" and a term of another type such as "lease".